In the Awake method of this view controller, the local variables have generic names like componentInChildren and transform. The second one also shadows the component's own transform property. The names should say what each value is, so the setup logic reads clearly and nobody confuses the local with base.transform.

Awake first takes the first Text in the children as componentInChildren. Then it looks up the child named "Template" into a local called transform. If that lookup fails it returns early. Otherwise it reads the Image from that child into _toggleImage, and if the Text is present it takes its UIColorController into _colorCont. The logic is fine. The problem is the naming. A local called transform sits right next to base.transform, so a reader has to stop and work out which one is meant. componentInChildren says nothing about what the Text is used for.

I'll rename them to label and template. That matches their roles: the text label, and the "Template" child that holds the toggle image. This is a pure rename inside one method. The null checks, the early return and the order of assignments all stay the same, so no behaviour changes. Nothing outside the method refers to these locals, so no other code needs updating. There is no behaviour to pin down in a new test.